New goods barcodes for today should continue after the highest barcode already issued today. Instead, numbering follows whatever row the query happens to return first, and an empty result can break it. Duplicate or out-of-order barcodes follow, and the start number is wrong.

The code builds a where fragment from `Biz_Goods条码规则.getTodaySqlWhere` and passes it to `db_goods.SelectByCond` as it is. It then parses the numeric part of the first row's 条码 and adds one. There are two faults. The rows have no ordering, so "first row" is arbitrary and can be an older, lower barcode, which leads to reused numbers. The guard is also only `ds != null`. A DataSet with no tables or no rows falls through to `Tables[0].Rows[0]` and throws, when it should start at 1.

I'll make the query return today's rows sorted by 条码 descending so the top row holds the highest barcode. I'll also widen the guard to require a table with at least one row. The fragment needs its own leading " where ", which suggests `SelectByCond` expects the caller to supply the keyword. That is probably how its callers elsewhere are being brought in line, and it still needs a look. Sorting 条码 as text only matches numeric order if today's barcodes are zero-padded to a fixed width, so that also needs checking. A test should seed several of today's barcodes in non-sorted order and expect the maximum plus one. With none, it should expect 1.